The socket connection library, which carries TAPI call events into CRM and Outlook, has a group of robustness bugs. A WebException with no response crashes the service lookup when it should just log. Socket reads assume a single receive fills the buffer, so longer messages come in truncated. The performance counters built on every check are never released. The incall popup URL gets a double slash when the configured web app URL ends in "/". The popup content puts the caller's number into the called-number field and never fills in a caller number. I want all of these fixed so that calls show up correctly and the add-ins stay stable.

In GetService, the WebException handler reads ex.Response.ResponseUri straight away, both in the condition and in the log message. When the failure never reaches the server, as with a DNS failure, a refused connection or a timeout, ex.Response is null. The handler then throws a NullReferenceException from inside the catch block. The handler exists to log, so I make a null response count as "log it" and guard both places where the response is read. Adding a null check just for the log text would not be enough, because the condition throws first.

In InitArgsCompleted, a successful Receive is handled as if BytesTransferred always fills the buffer, but TCP can deliver a message in several pieces. If e.Offset + e.BytesTransferred is still below e.Buffer.Length, I start another receive on the same buffer. It begins at the new offset and carries the same UserToken, so the data builds up in place until the buffer is full. Then I dispose the current args and return. When ReceiveAsync finishes synchronously I call the handler directly, which follows the pattern used elsewhere. I require BytesTransferred > 0, because zero bytes means the peer closed the socket, and looping on that would spin without end. Some care is needed here. This assumes the buffer is always sized to exactly the expected length (the length header or the payload), which looks like how _receiveLenght switches between stages, but I should confirm it. Recursion depth could grow if many small reads finish synchronously, which is probably fine in practice.

The memory check creates a PerformanceCounter and a Process each time and never releases them. I dispose both once the value is logged. In the popup URL, WebAppUrl is appended and then "/main.aspx" follows. A URL stored with a trailing slash gives "//main.aspx", so I trim trailing '/' from it first. Trimming is simpler than checking whether the URL ends with a slash.

In getPopupContent, the second assignment writes res.CallerNumber into CalledNumber and overwrites the called number. It should go into a CallerNumber property on Content. That property has to be added to the Content class, and the consumers of the popup still need checking to see which field they show. In the other projects, the add-in shutdown and disconnect handlers have to guard against a null connection object. Static event subscriptions should be removed before they are added again, so that reconnecting does not double the log output.

Tests should cover the following. A WebException with a null Response must produce a log line and no crash. A message delivered over two partial receives must be reassembled into the same string as a single full receive. A zero-byte receive must not start another read. A WebAppUrl with and without a trailing slash must both give exactly one slash before main.aspx. Popup content must keep the called and caller numbers separate.